A report data item's trigger cannot be used as a starting point for find_flows. Flows can already start from page field, control and action triggers, page extension action triggers, and action modification triggers. A report's data item trigger, such as Header's OnAfterGetRecord in Hive Report, is not resolved to its trigger, so asking for its outgoing flows yields nothing. Such a trigger should be a flow start of its own and give the same flows it gives when reached through a page action's Report.Run.

The member lookup in WorkspaceQuery resolves a trigger step by finding the container it belongs to. containerTriggers switches on the kind of DeclarationReference: field, field modification, page control, control change, page action and action modification each return their node's Triggers. Anything else falls to the default branch and returns an empty list. A ReportDataItemDeclarationReference lands there, so a path like report/Hive Report/dataitem/Header/trigger/OnAfterGetRecord finds no trigger at all. Data item triggers are still reachable indirectly when a flow from a page action passes through Report.Run. They just cannot be a start.

The fix is one more case in the same switch. It uses node.TryGetReportDataItem with the identifier's name and returns the data item's Triggers, the same way the page control and action modification cases work. I keep it as a case in the switch rather than a separate lookup path, so the rest of member resolution stays shared. The comments on the member lookup and on containerTriggers should also mention report data items. A data item name that does not exist should still fall through to an empty list, as the other kinds do. Nested data items probably need a look, to check whether TryGetReportDataItem finds them by name.

In McpFlowsTests I add the Header OnAfterGetRecord path to the start list and update the fixture's doc comment to say this trigger is a path of its own. Its flows, including the call to Knot's second overload, go into the same found set. The test should pin down that the expected turtle output still matches with this start included.